In TutorialUI, the private boolean that stops StartTutorial from scheduling the intro timeline twice is called mFlag, which says nothing about its purpose. It should have a descriptive name so readers can see what it guards without tracing how it is used.

Today StartTutorial checks mFlag first and returns early if it is set. Otherwise it sets mFlag and schedules the intro timeline of hints, Open, ScaleBig and the lesson. The doc comment already explains that the field blocks a second call, whether from Start or elsewhere. The name itself carries none of that, and it sits next to mHasLogged, which does follow a readable "has" pattern. I'm renaming it to mHasStartTutorial so it matches that pattern and states that StartTutorial has already run. I'm not changing it into a property or reworking the guard, because the once-per-instance behaviour is correct as it is.

Behaviour stays identical. The field is private, so this file should hold every use, though I'll still search the class for any other reference to mFlag. The summary comment that names the field also needs updating. A test would only confirm that a second StartTutorial call still schedules nothing.